Device imports miscount and mislabel devices. When a document names the same device in two ranges, such as "PIR1-PIR8" and "PIR21 to PIR24", only the first range counts, so totals come out low. Legend descriptions with extra words pick the wrong catalog device. "SMOKE DETECTOR ADDRESSABLE" can land on whichever partial key comes first in the mapping, and an unknown item like "DOOR HOLDER" gets forced onto an unrelated device that shares its first word. Legend counts should still take precedence over pattern hits. Every range of a device should count, and each description should map to the device it actually names, or stay unmatched when that is unclear.

In the fallback step, each pattern hit is skipped when `result.DetectedDevices` already holds a device of the same name, ignoring case. That list grows inside the same loop, so the second range of a device is rejected by the first one, not by the legend. The intent stated in the comment is legend precedence. I will check only against `legendDevices`, so two pattern ranges for one device both go in. Duplicates between detectors are then the pattern matcher's job. That matcher now keeps a detector's finds only for devices no earlier detector produced, so a range and a plain mention of the same device should not double up.

The description lookup tries an exact key first, then uses `FirstOrDefault` with an OR of two tests: the description contains the key, or the key contains the description's first word. Mapping order therefore decides. A short key like "DETECTOR" can beat "SMOKE DETECTOR", and the loose first-word test can win before a real containment hit is even considered. I will split the two tests. The longest key the description contains wins. Only when no key is contained do I fall back to keys containing the first word, and only if they all map to a single distinct device. Several candidates is ambiguous, so I return null and the raw name is kept. That is probably what happens for "DOOR HOLDER" once "DOOR" keys point to different devices. If the description starts with a space, the first word is empty and matches every key. The single-device rule should then yield null unless the mapping holds only one device.

Tests should pin down several cases: "SD = SMOKE DETECTOR ADDRESSABLE" maps to Smoke Detector, "DH = DOOR HOLDER" keeps "DOOR HOLDER" as its name, and two PIR ranges sum to 12 alongside the other pattern counts.